After reloading a scene, the game breaks in several ways. A duplicate game manager is destroyed, but it still runs its startup logic and marks the app as quitting, so the shared instance then looks unavailable. The save file stays open after loading, which can block later access to it. Unlocking a reward that is already known resets its stored flag to false. All of these should keep existing state intact.

The singleton's Awake calls Destroy(gameObject) on a duplicate but then carries on into the loadedLevelName check and the rest of setup. Destroy is deferred, so that code runs on an object that is about to go away. I will return right after Destroy. Then there is OnDestroy, which sets applicationIsQuitting for any GameManager, duplicates included. The instance getter probably reads that flag, so one duplicate dying makes the real singleton look gone. Setting the flag only when this == _instance keeps the quit guard for the real instance and leaves duplicates out.

In the load path the FileStream from File.Open is never closed. A using declaration disposes it at the end of the scope, and this still needs a check of the save path to see whether it opens the same file. In the reward unlock, the branch commented as "already in the list, do nothing" writes false. Writing back val keeps the entry as it was. Tests should cover a scene reload that keeps a working instance, repeated load and save, and unlocking a reward twice without its value changing.